The game can only be exercised today through a test that drives Unity scenes and objects directly. There is no way to play a level from a plain console by typing commands and reading the HUD. I want the program to take commands like wait, tap, touch and key from standard input, and to print the HUD state: labels, active panels, stars and points. When escape is pressed it should quit with a final message. That lets the Beach level 1 run be checked end to end without the Unity editor.

The current test starts the game through Scenes.StartGame and opens Beach level 1 with Scenes.OpenLevel. It advances time with Host.Run and fires taps and touches through Scenes. It then reads Unity state directly: Application.loadedLevel, hud.Manager label texts, gameoverPanel[0].activeSelf and Game.Manager.totalpoints. That ties the check to in-engine objects. I want the same play-through expressed as a text session against Program.Main, so the test should only talk to the program the way a user would. That means a command script on Console.In and assertions on what comes out of Console.Out. The script mirrors the old steps: wait 8, tap SetSkipPanel, touch Goo, Koinz and Capsule, wait 3. It then adds key escape and wait 1 so the session ends cleanly rather than running out of input. I restore the original stdin and stdout in a finally block so a failure doesn't poison other tests.

The assertions should pin the printed HUD format. The output must contain "randomnote: " and "goolabel: 1/3". It must contain "levelcompletelabel: BEACH Level 1 COMPLETE!" and "panels: gameoverPanel0". The star line "stars: - * *; total points 351, koinz 10" is tighter than the old "totalpoints > 0" check. The output must end with "the game quit" plus a newline. The loadedLevel check goes away, since the console output is the contract now. Program.Main and its command parser and printer still need a look to confirm they emit exactly these line forms.